Every time the menu scene loads again, another sound manager is created and kept alive across scenes. Copies pile up, and the shared instance keeps switching to the newest one. There should only ever be one sound manager, however often the menu reloads.

Right now SOundManager.Awake always sets _instance to itself and calls DontDestroyOnLoad. Each reload of the menu wakes a fresh manager while the earlier ones persist, so copies build up and _instance points at whichever woke last. Our test scene builder, Scenes.Menu, hides this. It only adds a SoundManager when _instance is empty, which the real scene cannot do, so the tests never see the duplicate.

I'll fix it in Awake. If an _instance already exists and it isn't this object, the manager destroys its own gameObject and returns before DontDestroyOnLoad. I keep the first manager rather than the newest, so the one already running, and any references to it, stay valid. Destroying the whole gameObject also removes the duplicate's child Sound_Btn and Sound_MenuBG sources. I still need to check whether the destroyed copy can run anything else in that frame, such as Start. With the guard gone, Scenes.Menu always builds a SoundManager, like the real scene does. A test should load the menu twice and check that _instance is still the first manager.